The per-step displacement in the player movement code is held in a one-letter variable, `d`, which makes the clamped movement logic harder to read than it should be. Give it a descriptive name so the code says what it means, with no change in how the player moves.

In the movement step I build a Vector2 from the horizontal and vertical axis input, each scaled by Time.fixedDeltaTime and speed, and store it in `d`. I then add its x and y parts to rb.position along Vector2.right and Vector2.up to get newPosition. The x value is clamped to ±mapWidth before it is used further. The math is fine, but `d` says nothing. The comments nearby talk about "one step" and "movement", so the variable should carry that name. Renaming it to `movement` puts the code and the comments in the same words.

This is a rename only. I keep the expression, the use of fixedDeltaTime, and the clamp exactly as they are. `d` is local to the method, so nothing else in the project refers to it, and no other code has to change. I am not adding a test, because behaviour stays identical and there is nothing new to check.